The presentation code refers to a room theme named `Catacombs`, which probably does not match the member the theme enum actually declares. As a result the Frosted Catacombs title and its two tint colours are likely not resolved. This also blocks the build. These mappings should use the real theme name so that catacomb rooms get their proper name and colours.

This file maps each `RoomTheme` to three values through switch expressions. Sanctum, Library and Forge each get a display name, a soft tint and a stronger accent colour. The fourth arm names `RoomTheme.Catacombs`, which is probably not a real enum member. If it isn't, the file does not compile, and the "Frosted Catacombs" strings and pale-blue colours are never reached. Any other theme falls through to `string.Empty` or `Color.white`. The other presentation files point at the same set. Their particle, lighting, masonry and exposure code is being moved onto `Sanctum`, `Library`, `Forge` and `Catacomb`, so `Catacomb` is the spelling I target here.

The fix is to rename the three arms and leave the strings and colour values exactly as they are. The player-facing title stays "Frosted Catacombs". Only the enum reference changes. I could instead rename the enum member to match this file, but the surrounding code already settles on the singular form, so I follow it. A test should assert that `Catacomb` maps to its title and both colours, rather than to the empty or white defaults.